When the destinations list is rebuilt with fewer entries than before, the navigation window in the destinations control keeps its old visible range. That range can point past the end of the new list. The control should reset its visible window whenever the current one no longer fits the list, so that navigation works on valid items.

Right now InitNavigationItemsIndex sets the window only while both _firstVisibleItemIndex and _lastVisibleItemIndex are still -1. Once either one has been set, every later rebuild of _destinations returns early and keeps the old indices. If a new list is shorter, _lastVisibleItemIndex can be equal to or greater than _destinations.Count. That leaves a visible window that references items that no longer exist. I'll keep the early return for an empty or null list. The "already initialised" return will also require that _lastVisibleItemIndex < _destinations.Count, so a window that runs past the end falls through and is rebuilt from index 0. Rebuilds where the old window still fits keep their position, as they do today.

I'd rather reset than clamp to the last valid index. The reset path already exists and gives a consistent window from the start. Callers that render or navigate from these indices probably need a look to confirm they cope with the reset.

Tests should cover three cases. A shrink below _lastVisibleItemIndex resets the window. A shrink that still contains the window leaves it unchanged. A list whose count equals _lastVisibleItemIndex also resets.